The names used for web view kinds and update-failure reasons are inconsistent. The update window is configured as a generic "Simple" web view while the download window uses "DownloadWindow". Among the incomplete-update reasons, "Cancelled" uses British spelling where the rest of the app and its resource strings use "Canceled", and "ChecksumMismatch" doesn't follow the error naming. I want the names cleaned up so each window has its own clearly named kind, with spelling and suffixes applied consistently. Window behavior and messages should stay the same.

Right now the update window calls WebViewFactory.Configure and MapInnerHtml with WebViewKind.Simple. That is a shared, generic kind, so nothing marks it as the update view, and any update-specific handling would end up mixed into the generic case. The download window uses WebViewKind.DownloadWindow, which has a different naming pattern. I'm renaming these to WebViewKind.Update and WebViewKind.Download. The enum definition and the factory's switch arms live elsewhere and need the same rename. If Update gets a new factory branch, it should copy whatever Simple does today so the update window behaves exactly as before. Whether anything else still needs Simple is something I still have to check.

For UpdateIncompleteEnum, Cancelled becomes Canceled, which matches the existing Resources.Canceled string. ChecksumMismatch becomes ChecksumMismatchError so it reads alongside Error. The switch in the message method keeps the same title and message pairs, and the discard arm still returns empty strings. Every producer of these values also has to change, probably the download/update view model that raises the incomplete event. The compiler will flag any I miss. A test should check that each reason still maps to its expected title and message, and that the update web view still gets its HTML mapped and the bridge attached.